When a pet is added from a client's profile, the profile moves to the new pet but keeps showing the special instructions and last-visit date of the pet that was shown before it. A new pet with no instructions appears to have the old pet's notes, which staff could act on wrongly. Once the profile switches to a pet, it should show that pet's own special instruction and last visit. A blank value should appear when the pet has none.

LoadData(P_CustomerID, PetID) checks GetPetRecord for a row and then calls PetToolbarUpdate, SelectPetSize, SelectAge and the other fill-in helpers. The doc comment already notes the catch: Special_Instruction reads the form's PetID field rather than the parameter, and PetRecord assigns that field only near its end, after the calls above it have run. So on a switch to a newly added pet, those helpers still see the previous PetID. The special-instruction text and probably the last-visit label (txtLvisit) come from the old pet.

The smallest fix is to set this.PetID = PetID inside the branch where the record exists, before the helpers run. I could instead change Special_Instruction to take the id as a parameter. But other callers may depend on the field, and that would need a look at each one. Assigning the field early keeps every reader consistent. PetRecord still assigns it again near its end, which is harmless. I'll update the doc comment so it says the field is set before the calls that read it. When GetPetRecord returns no rows the field stays as it is, which matches what happens today.

The test adds a client and a pet, 'Alto', with SpecialInstruction 'Pills at noon' and a LastBoard date. It opens frmClientProfile for that pet and checks that the instruction is loaded. Then it inserts a second pet, 'Brio', with no instruction or last board, calls LoadData with its id, and asserts that SpecialInstruction and txtLvisit.Text are both empty strings. That pins down that stale values from the prior pet don't carry over.